Two defects in the WordRake add-in need fixing. First, RejectAll decides whether to collapse the selection by looking at the document raked most recently, not the document it was handed, so with several documents open the wrong one's selection decides. Second, a one-letter Windows user name makes setting the user initials throw. Each document's own selection should decide, and short user names should still produce initials.

Right now RejectAll(doc) fetches the rake service for the doc it is given and rejects everything there. The check for a selection longer than one character, though, reads _doc.ActiveWindow.Selection. _doc is set only by PerformRake, so it holds whichever document was raked last. If a user rakes A and then B and calls RejectAll on A, B's selection decides, and that check can also run before any rake has set _doc. Since the method already has doc, I will read the selection from doc. That makes _doc's comment stale, so I will reduce it to saying the field is set by PerformRake to the last raked document. The same selection check exists elsewhere and needs the same fix.

For initials, Substring(0, 2) throws on a one-letter name, and the catch only logs it. I will bound the length with Math.Min(2, length) so a one-letter name gives a one-letter initial. Tests should compute the expected initials from the first two characters or fewer. They should also rake two documents one after the other, reject each, and check that each document's own selection was used.